The state machine that drives fighters and bosses has no real tests. Its tests sit parked in a pending file because they could not build until FSMCallback and the character classes built. The test class meant for the machine checks only a small target-provider detail. I want that class to check how the machine itself behaves: moving between idle and attack as a target comes and goes, timer and random rules, rule priority, rules that wait for their state to finish, transit states, and sub-machines that finish and hand control back. Without these, any change to the machine goes unchecked.

Right now the test class holds one fact, MoveTargetKeepsTheLastPlaceOfADestroyedTarget. It sets a target with a forced run, destroys the target object and checks that the position stays. Above it, a comment says the machine's real tests wait in the pending file until FSMCallback and the character classes build. So nothing exercises FSM.Tick, rule evaluation or state switching. The machine now probably builds, so that reason to park them no longer holds. I'll confirm the build before bringing the tests back, and make sure the pending file does not stay behind as a second copy.

I don't want to pull in character classes or real prefabs. I'll build each machine from small parts: FSMWaitState with a set time, and the stock rules. The one exception is a tiny InRangeRule subclass of FSMDistanceRule whose GetDistance returns 2, the way a prefab would set the range. For the self side, a PointPositionProvider at the origin keeps the distance exact. Moving the enemy GameObject between 10, 1 and 5 units then flips the rule with no physics involved. FSMInvertRule over the same rule gives the leave-attack edge, and an FSMTrueRule self-loop checks that a finished attack restarts with its active time back at zero.

The other rule types each get a test. For the timer rule, guard waits 100 seconds and moves to warm_up on the fifth one-second tick. It must then do the same after reentry, which shows the timer resets and does not carry over. The random rule is harder. A branch state with zero wait draws once per tick, and over 400 ticks I assert the combo count lands between 120 and 280. That band is wide enough around the default one-half chance that the test won't flake. The same rule on an unfinished 10-second wait must never fire, which pins that random rules wait for their state to finish.

For priority I use two FSMSimpleRules at -9000 and -10000. A simple rule that is true should not fire while its state is still running. Once SetOnFinish(false) is set on both and the dead rule is true, the tick should pick dead. That matches the test's claim that the lower priority value wins. I'll check that the two rules' ordering really decides it and that the result isn't an accident of insertion order.

Nested machines need their own test. A combat FSM starts at init and ends at end, both with wait time -1, and sits as the initial state of a parent lion machine. One half-second tick should pass through init straight to qte, because -1 marks a transit state that passes in one tick. After qte's time, combat reaches end, which has no outgoing rule, so the sub-machine counts as finished. The parent should then take its true rule to neutral, and combat's active state should be null. This covers the hand-back I most fear breaking.

The target-provider test leaves this class. The new fighter test calls SetTarget without the forced-run flag. Whether the destroyed-target and forced-mode behaviour is still pinned somewhere else needs a look. If not, it should move to a provider-focused test class and not just disappear.